When NorleNix receives a sale, cancellation or management request through its request folder, the TEF window should come to the front for the operator. Under Mono this is unreliable: making the form visible from the request-handling code can fail or misbehave. As a result the operator may not see or answer the transaction prompts. The form should reliably appear for all three transaction types, so the transaction can go on.

The request handler logs the transaction type, hides the taskbar, and sets this.Visible = true before it sets ShowInTaskbar, sets WindowState and calls TransacaoTEF(TipoTEF). It does the same for sale, cancellation and management requests. This code probably runs off the form's UI thread, since it reacts to files dropped in the request folder. Setting Visible from a foreign thread is not allowed in WinForms, and Mono is less tolerant of it than .NET. I will marshal that assignment onto the form's thread with this.Invoke in all three branches. I use Invoke and not BeginInvoke so the form is really visible before TransacaoTEF starts writing prompts. ShowInTaskbar and WindowState are set the same way they are today. They may have the same thread problem, and I should check that.

Related work elsewhere adds short Task.Delay pauses to the operator wait loops, because the text boxes are not safe to read during writes. The new tests run the form on its own STA thread and drop request files into the folder. They should confirm that sale and cancellation requests reach the menu prompts without a cross-thread failure.